The test harness's Reset leaves behind log files written by earlier test runs. A test that looks at logs can then see output from a previous test and give a misleading result. Reset should start each test with no logs present, just as it already does for maps, settings, tables and dialogs.

Right now Reset truncates the listed database tables (sr_users_hub, story, media, agent_status and the others), rewrites the settings with Flow, FTP and Datafeed sections, deletes MapsFile, clears Messages and nulls OnDialog. It never touches the log output. Logs is presumably a directory path the harness defines for the application's log output. Whatever the app writes there survives from one test to the next, so a test asserting on log contents or on whether a log exists depends on test order.

I'll delete the Logs directory recursively. Clearing individual files inside it wouldn't catch any subfolders the app might create. The Exists guard is needed because Directory.Delete throws on a missing path, and File.Delete on MapsFile has no such problem. I'm relying on the app to recreate the directory when it next writes. That still needs a look, and if it doesn't, Reset should recreate it. The doc comment gets updated to mention logs. A test should write a log, call Reset and confirm nothing remains. It should also call Reset twice in a row without error.